The two floating-amount scripts, Text_Up and Text_Up2, carry near-identical copies of the same "appear at the label, rise, fade out" animation. The only real difference is that the second one takes a sign, so a trade can show "+6000" next to a "-" amount. Any tweak to the timing or motion has to be made twice and can drift. I want a single implementation with the same on-screen behaviour for both labels of a trade.

Text_Up2 has its own TextUp(Target, Amount, Sign). It sets the GUIText to Sign + Amount, places itself at the target's position with z + 1, and resets alpha to 1. It then calls iTween MoveTo, raising y by 0.1 over 1 second, and FadeTo, going to alpha 0 over 0.5 seconds after a 0.5 second delay. Text_Up does almost exactly this but hardcodes "-". Rather than pull the shared code into a helper that each script calls, I'll give Text_Up the signed overload and have its two-argument TextUp forward "-". Text_Up2 then derives from Text_Up and keeps only its own singleton.

Text_Up2 keeps a static myScript of its own type, which uses `new` to hide the base field. Its Awake sets only the derived field, so Text_Up.myScript keeps pointing at the real Text_Up instance. Callers of Text_Up2.myScript.TextUp(target, amount, sign) should compile unchanged, but I'll still check them. The base class already requires GUIText, and the derived class inherits that. A test should pin that Text_Up2 still shows Sign + Amount and that Text_Up still shows "-" + Amount with the same motion.